The parameter accessor helpers in NormeRen read SEMANTIC, SHORT_NAME and LONG_NAME through late-bound dynamic dispatch. A misspelled member or a type without those members fails only at runtime. These reads should be checked by the compiler against the odxLib parameter types, as the other accessors already are.

Today GetParamSemantic, GetParamShortName and GetParamLongName cast their argument to dynamic and read the member by name. That needs the runtime binder on every call, and it defers any mismatch to a runtime binder exception. The reason is that odxLib.IPARAM is empty, so nothing static exposes these members. Once IPARAM declares SEMANTIC, SHORT_NAME and LONG_NAME, and the abstract PARAM and POSITIONABLE_PARAM classes declare them as abstract members, each helper can cast to IPARAM instead. The NoInlining attributes and the object return types stay as they are.

I cast to the interface rather than to the abstract PARAM class. POSITIONABLE_PARAM is a separate abstract type, and the interface is the common contract. The other call sites that drop dynamic for AParam and for ITEXT.PrimitiveValue belong to the same cleanup.

One edge case changes behaviour. An object that has these members but does not implement IPARAM used to work and now throws InvalidCastException. The concrete generated classes probably all implement IPARAM, but that still needs a check. A test should pass a concrete parameter through each helper, including one derived from POSITIONABLE_PARAM, and confirm the values and a null LONG_NAME come back unchanged.